The jewel button-state logic in the equipment setting jewelry screen keeps the table's bit flags in a local called `state2`. The number suffix says nothing, and someone reading the evolve/promote/super-grade branches has to guess what it holds. The local should get a descriptive name so the flag checks read clearly. Button behaviour must not change.

Right now the result of TableManager.GetJewelState(EquipJewelInfo, UseJewelInfoGIDList) goes into `state2`, and several conditions test it. Masking with 3 separates promotion from the evolve path. Inside that, it checks bit 4 and then bit 8. In the else branch it checks bit 1 for evolve, which shows the LeftCostButton with the Enchant_UI_12 label. The comments already explain the bits, but the name `state2` hints at a `state1` that doesn't exist, and it doesn't say what the value is. I'm renaming it to `jewelState`. That matches the getter and the noun used everywhere else in this class.

I considered bigger tidy-ups, such as named constants for the masks or pulling the branches into methods. I'm keeping this to a pure rename so it matches the similar renames of numbered locals in other panels and carries no risk to behaviour. Every use of the variable in this block has to be updated, including the bit-1 test in the else branch. I should also check that no other local in the enclosing method is already called `jewelState`. There is no logic to test here. A quick pass through evolve, promote, super grade and change-only in the UI would confirm the same buttons still show.